Typing a negative quantity such as "-2" into the shop's buy dialog has no test coverage. The wanted behaviour is that any count below one is refused with the "购买数量不能为0" tip, a valid count is shown, and only that many items are bought and charged. This keeps a bad count from corrupting the purchase limit or the player's gold.

The existing shop test already goes through purchases of item 9001. It ends with the day's record at "剩余个数 2/5" and GetCurCommodityPrice reporting 15 for the next one. It never types a bad count into the buy window (window 74), so nothing checks what happens when the Count input holds a value below one. The tip text "购买数量不能为0" suggests the guard was written with zero in mind, and a negative count is the case most likely to slip past it. I still need to check how the buy window handles such a value.

I am extending that same test rather than writing a new one, because it already has the shop in the right state with a known price. I reopen the dialog from the row, type "-2" into the Count UIInput, and tap BuyBtn. The test should require three things: the tip is prompted, the row then reads "剩余个数 1/5", so exactly one item was bought, and gold ends at the starting value minus 50 in total. These rule out a negative item count and a refund being taken from the price.